In the colours table form, saving with F9 does not stop a row whose mandatory Descrizione is empty. The stub behind the grid check accepts everything, so such rows are not turned back with a clear message. We want the save refused with a message naming the column, a duplicate code refused too, and "No" at the save question to undo the pending edits. The table must not be left in a half-saved state.

Today GctlControllaOutNotEqual on FRM__CHIL just returns True. Nothing at the framework level looks at grid rows before a save, so an empty mandatory column gets through. I want the check to walk every NTSGrid on the form, take its NTSGridView, and look only at rows in the Added or Modified state. Unchanged rows are skipped, so old imperfect data never blocks a save. For each visible column whose FieldName is in the row's table (a null FieldName counts as empty), I call NTSValida on the value. On the first non-empty message I show it with MsgBoxErr and return False. Doing this in the shared check, rather than in each table form, means the sub-colour form and the others get the same behaviour. I also give the "Form non trovato" text a real translation id in place of 0.

The tests need to pin these things down. With F2 and then F9 answered Yes, the second message must read "Descrizione: il valore è obbligatorio", and the saved codes must still be "1=BIANCO,2=NERO". Changing row 1's code to 1 must give "Il codice inserito è già presente: la riga non è stata salvata", though I still need to confirm where that check lives. Answering No when focus leaves an edited row, and again at F9 after F2, must put the old code back, leave two rows and leave no pending changes.